Replanning should treat the time blocks it has already written to an account's calendar as its own to keep, rewrite or remove. It should not plan around them as if they were fixed, and it should not duplicate them. Blocks already in progress should be cut short, not rewritten. Busy events from one task set's calendars should appear in another account's calendar as private busy blocks. An account whose calendar was not read in the run must never be written to. HubSpot and Jira syncs have no connection to read from, so they should stop cleanly and give a clear reason rather than fail.

The replan pass in this class still needs several pieces. Future generated blocks stay in the appointment list, so the planner treats them as fixed and plans around its own earlier output. Nothing turns a run into calendar writes for each account. The external-sync entry points rely on helpers the class probably lacks: `SyncExternalTasksIncremental` checks `IsExternalTaskSyncEnabled`, which I am defining here on top of `ExternalTaskSync.IsEnabled(_settings)`. That is why `MyPA.Tasks` comes into the usings.

The first piece takes over the account's generated blocks. I select generated appointments that start after `now`, have an `Id`, and belong to the account (matched case-insensitively). Each one is registered on the `ReplanRun` as an `ExistingBlock` carrying its entry id, block id, content hash and start, and is then removed from the list. The pass then plans that time afresh. Blocks already under way keep their place and are left for the trims. I considered deleting every generated block and recreating them all, but that churns the calendar. `BlockCommitPlan` matches on block id and content hash, so unchanged blocks cost nothing and changed ones are rewritten in place. I iterate over a `ToList()` copy because the loop removes from the source.

The commit step takes the planned blocks, existing blocks and trims for the account from the run. If `TryGetCalendarEpoch` fails, the calendar was not read in this run. In that case I log a warning when there were planned blocks, and write nothing. Otherwise I build the plan. If it is empty, I log the unchanged count and stop. If not, I queue it on `Drain` with the account's own appointments and the epoch, so the drain can work against the calendar state the run planned from. A null run, a null account or a null `Drain` returns early.

Mirroring busy events picks source appointments in the source task set that are not generated, not all-day, not work-location, not plan-around-only, not free, and end after `now`. Each one becomes a `PlannedBlock` titled `BlockBusyApptTitle` with private sensitivity. Its busy status is out-of-office when the source is out of office, and busy otherwise. Its block id comes from the account's allocator, keyed on `"busy:" + StoreKey`, so the same event should give the same id on every run and match its existing mirror. When `run.Plan` refuses the block, it is skipped. When it accepts, the record takes the block id and hash and joins the appointment list, so later planning sees that time as taken.

The remaining helpers are small. One reports whether any account in use has a day whose end hour exceeds its start hour; it guards against null arrays and arrays with fewer than two columns. Another resolves a tracker's target account only if it is one of the configured accounts. There are the online-and-account checks, and a full/incremental scope enum. The settings hold only a target account and no tracker connection, so the HubSpot and Jira sync calls return false with a skip message and `changed` false. Callers of these helpers elsewhere still need a look.

Tests should pin several behaviours. Only future generated blocks of the matching account are absorbed. An account with no epoch is never queued. Mirrors leave out free, all-day and generated sources. Mirrors for the same event across runs plan as unchanged. The working-hours check is true for a 9–17 day and false for all-zero hours. Both tracker syncs return false with their reason.